The TVA declaration entry screen still refers to the old member names of the `ModeRegulEncais` enum, AutomatiqueTHT and AutomatiqueTTC. The enum members have been renamed, so this no longer builds. The visibility check needs to use the current names and keep its behaviour.

In the TVA declaration screen, a converter loads the company summary through ChargerSynthese. It returns Visible when the result succeeds, the value is not null, and ModeRegulEncais is neither of the two automatic modes. The enums used in this area are being renamed to mixed-case names. The sibling TVA helper code already moves to names like EtatDeclarationTVA.Ouverte, Controlee and Cloturee, and EtatEnvoiDeclarationTVA.NonGenere. So the old AutomatiqueTHT and AutomatiqueTTC references have to follow the new ModeRegulEncais members. I read those as AutoDefaut and Automatique.

The mapping is the point to get right. I am assuming AutoDefaut takes the place of AutomatiqueTHT and Automatique takes the place of AutomatiqueTTC. Because both are excluded with the same AND, the order does not matter. What matters is that the excluded set stays exactly the two automatic modes. If the new enum also has a value that used to mean something manual, the excluded set must not take it in. I should check the enum definition to confirm this. The other branches of the converter are out of view, so I leave them alone. A test should check that each manual mode makes the element Visible and that both automatic modes do not.